The backup writer's code is harder to follow than it needs to be because several names say the wrong thing. The 64 MB constant is called a block size, but it only sizes the in-memory write buffer. The pending-part record stores a length under an "end position" name. The list of pending parts, the wait flag and the parallel loop variable have cryptic names, and there are some pointless null assignments and casts. I want these cleaned up so the code reads correctly, with the backup output and the index entries staying exactly as they are today.

The writer collects compressed parts into a shared byte array, m_wbuffer, sized by DEFAULT_BLOCK_SIZE (67108864). For each part, append records a PendingPart with the file id, the offset inside the buffer, and the compression mode. It also calls SetEndPosition(length), so the "end position" field actually holds the part's length. When the buffer would overflow, or when the final flush runs, flush writes the buffer to BackupStream. It then calls Index.AddFileParts with startpos + start as the start and that start plus GetEndPosition() as the end. The arithmetic is right only because the field really holds a length. Anyone who reads GetEndPosition as an absolute end would compute nonsense. That naming is the main hazard here.

DEFAULT_BLOCK_SIZE invites the same confusion. The block size that matters for splitting files is Constants.MaxBlockSize, which drives totalParts. The 64 MB value only controls how much gets batched before a stream write, so I am renaming it WRITE_BUFFER_SIZE. I am renaming m_bfiList to m_pendingParts, the flush parameter and loop variable to match, and the PendingPart field and accessors to m_length, GetLength and SetLength. The busy-wait flag kolla becomes waiting, and the Parallel.For lambda parameter po becomes worker. These are private names, so I still need to search the project for any other callers of GetEndPosition or SetEndPosition. PendingPart looks nested and private, so there are probably none.

I could keep the accessor names and just add a comment. But the call site in flush would still read "start plus end position", and a comment does not stop the next person from misreading it. I could also store a true end offset and pass it straight to AddFileParts. That would change what the record means and shift the arithmetic into append, which is more risk than this cleanup warrants. Renaming keeps every computed value identical.

A few small simplifications come along with this. In the final flush wrapper, the code copies m_wbuffer, m_wbufferOffset and m_bfiList into locals before calling flush. It already holds packetWriteLock, and the arguments are evaluated before the fields are replaced, so passing the fields directly is equivalent. The same goes for the offset local in append. The assignments data = null and uncompressedStreamData = null right before those variables are reassigned do nothing, so they go. In totalParts, the second (float) cast is redundant if Constants.MaxBlockSize is an integral type, because the left operand is already float. I need to confirm that type. If it is a double, the division would happen in double precision, which could differ from float at the boundaries.

The edge cases I care about are the ones where naming could hide a behaviour change. Those are a part that exactly fills the buffer, since the overflow check uses strict greater-than and that stays the same. Another is a zero-length file, where no parts are created. The last is the final partial buffer flushed at completion. None of these paths change beyond the names. I am not touching the spin loop on m_workerCount or the locking structure in this pass.

A test should back up a set of files that includes one larger than the write buffer, several small ones, and an empty one. It should check that the resulting stream and index entries are byte-for-byte the same as before the rename. It should also confirm that each index entry's end minus start equals the stored part length and that restoring the files reproduces the originals. A check on totalParts at exact multiples of MaxBlockSize would pin down the cast change.